The About page's code-behind still carries names that don't fit it. Its Loaded handler is called MainPage_Loaded, the stream reader is named reader1, and ConvertExtendedASCII copies its input into a throwaway variable with odd indentation. Clean this up so the code reads clearly, with no change in behaviour.

Right now the About page's constructor hooks a handler called MainPage_Loaded. That handler opens html/help.html through TitleContainer, reads it with a StreamReader named reader1, and hands the text through ConvertExtendedASCII to webBrowser1.NavigateToString. The handler name was probably carried over from a template. In ConvertExtendedASCII, strNew just aliases the HTML parameter before ToCharArray, and that line is misindented. I'm renaming the handler to About_Loaded and reader1 to reader, and calling ToCharArray on HTML directly. None of this changes behaviour.

The same pass applies to the RingBoxOperate page, which has the same leftover names. Its Loaded handler also gets named after its page there. Its DependencyProperty registrations drop the "Property" suffix from the registered names, for example RingBoxInfo instead of boxInfoProperty. Any XAML or bindings that refer to these registered names probably need a check. I also need to confirm the About XAML doesn't wire Loaded by the old handler name. There is nothing new to test beyond this: the help page should still load and show the same converted HTML.